Our line reader only ends a line at "\n". A lone "\r" stays in the text. The sync file list starts with "filelist\n\r", so the first file name comes back with a stray "\r" in front. readLine should treat "\n", "\r" and "\r\n" as line ends, as Java's readLine does.

Today readLine in BufferedReader2 appends every char until it meets '\n'. Afterwards it drops one trailing '\r' from the result. That covers "\r\n" but nothing else. A '\r' that is not right before '\n' stays in the text. With the file list written as "filelist\n\r…", the header line reads fine. The next line then begins with '\r', so "tour ein.gpx" comes back as "\rtour ein.gpx" and lookups by name fail.

The trailing-strip approach cannot fix this, so I'll end the line when the loop itself meets '\r'. After a '\r' I peek at the next char and swallow it if it is '\n'. That peek has to go through fill(), which I take to reload the buffer, so a "\r\n" split across buffer ends still counts once. At end of stream I just break.

A "\n\r" pair now reads as one line end plus an empty line. Whatever parses FileList probably needs a look to confirm it skips that empty line. The test should check that the names come back exactly as written and that the file count is right.